In the daily bonus popup, the rewarded-video button that lets a player open another box can still show up after every box is already open. In that state there is nothing left to reward, so the offer is pointless and confusing. The button should only appear while at least one closed box remains.

InitRv runs on every ad-status refresh. In its branch for the state after a gift has been picked, it shows the RV button when AfterSelectGift is true and mShowRvButton is not yet active. That last check keeps a refresh from restarting the pop-in. Nothing in that branch asks whether any box is still closed. So once the player has opened every box, a later refresh can still bring up the button and offer an ad that leads nowhere. The fix is to also require that not every box is open, using the existing AllBoxIsOpen helper, and to update the summary comment to say so.

Guarding this branch up front is cleaner than hiding the button after it appears. Hiding it later would flash the pop-in and call UpdateHelpText for nothing. This change only stops the button from appearing. If the button is already visible when the last box opens, something else has to hide it, and that path probably needs a look. A test should cover three cases: with some boxes still closed after a pick, a refresh shows the button once; with all boxes open, a refresh leaves it hidden; and a repeated refresh does not restart the pop-in.